On the in-game weapon buttons, the count of available weapons tests the rocket unlock twice and never looks at the laser. Unlocking only the laser doesn't count it, and unlocking only the rocket counts two. Each unlocked weapon should count once, so button switching matches what the player actually owns.

In the "ButtonWeapon2" case, maxWeaponNum adds two terms, and both call IsWeaponUnlockRocket on the PlayerSave singleton. So the value can only be 0 or 2. A player with only the laser gets 0. A player with only the rocket gets 2, which lets a button id the player hasn't earned through the id <= maxWeaponNum check. The second term is clearly meant to test the laser. The fix is to call IsWeaponUnlockLaser there, which makes the sum 0, 1 or 2 depending on what is unlocked. The comment above it, which currently describes the doubled test, should be rewritten to say the same.

Everything else in the case stays as it is. A button id at or below maxWeaponNum goes into the switching branch, and a higher id shows all icons. A test should cover all four unlock combinations and confirm which ids switch in each. The key cases are rocket-only, where the limit should now be 1, and laser-only, where it should be 1 instead of 0. I still need to check that IsWeaponUnlockLaser exists on PlayerSave with a matching signature.